In the folder comparison loop, the two file-info variables are named in a way that is easy to confuse with the folder path `a`, the lookups `fa`/`fb` and the counter `onlyA`. They should get clear names that show they describe the first and second copy of a file. Behaviour and report output must stay exactly the same.

In the comparison loop, every key present in both folders gets two FileInfo objects, `a1` and `a2`. Their lengths are compared, then the files are hashed with HashFile when sizes match and the "deep" choice is 1. The same two objects supply the byte counts in the DIFFERENT line. The names `a1` and `a2` suggest "first item, two variants" rather than "first file, second file". They also sit close to `a`, the first folder path used in the summary. That makes the loop harder to read and invites mixing up the two sides. I'll rename them `infoA` and `infoB` to match the A/B convention already used by `fa`, `fb`, `onlyA` and `onlyB`.

This is a pure rename inside one block. The size check, the hash condition, the counters and the report text stay as they are. The `:N0` formatting of both lengths stays too. Nothing outside the loop refers to these locals, so nothing else needs to change. A quick check is to compare two folders with a matching file, a size-different file and files present on only one side. The output should be identical before and after.